The lobby tests spend a full server session and lobby entry on checks that already fit inside flows the suite runs anyway. Closing the team view separately signs in just to confirm that its allies are hidden and the hero is returned to the lobby, which the existing team-group test could confirm as it closes. The HUD button sweep also asserts popup details, such as the attendance day message and the first achievement's title, that have nothing to do with whether a button opens its popup. I want fewer sessions and each check in the flow it belongs to, with nothing lost.

There is a standalone test, ClosingTheTeamViewHidesItsAlliesAndGivesTheHeroBack. It enters the lobby, opens MyInfo, waits for ActorInfo rows, moves to the next group, runs a second, and asserts that some ally in PlayerAllyCharacterList.AllyCharacterList is active. After OnClickBackBtn it waits for MyInfo to go away and asserts that no ally is active and PlayerHeros.Player is active. The team-group test already does almost all of this. It calls OnClickNextGroup, checks that partyGroup.Index is 2, presses back, and then waits for the server's account.json to store group_num 2. The only thing it lacks is the assertions about allies and the hero.

I'll fold those checks into the team-group test at the matching points. After the group index check I run the engine for a second and assert that an ally is active. After OnClickBackBtn I wait until Find<MyInfo>() is null, assert that no ally is active and the hero is, and then keep the existing wait for group_num 2. Those last steps use RunUntil, so the order of the view closing and the server write doesn't matter. Then the standalone test goes. Other suites are being reworked the same way, with separate tests merged into flows that already reach the same state, so this keeps the lobby tests in line with them.

The HUD sweep pairs each button with a probe and an expected value. For attendance it reads m_lblCurState.text and expects a specific Japanese day-two reward message. For achievement it reads the first AchievementSlot title and expects "Regular". Both depend on the current language, the account's attendance day and the achievement data, and none of that is about the button. I'll have both probes return the found popup's name, "PopAttendance" and "PopAchievement". That still fails if the popup doesn't open, and it stays null-safe through ?. when nothing is found. The option entry already checks only that its popup is found, so this brings the two in line with it. What those popups say probably belongs in tests aimed at them, and I should check whether such tests exist before dropping the detail here.

The merged test should pin down three things. Allies appear once the view is showing the second group. Closing the view hides every ally and reactivates the hero. The server stores the chosen group.